After switching the dark theme on and then back off, the menu strip keeps its dark background when running under Mono instead of going back to the normal light colour. The menu bar should look the same as before once the dark theme is turned off.

When the theme goes back to light, the theming code swaps in a ToolStripProfessionalRenderer. It then calls ResetBackColor and ResetForeColor on the tool strip and on every drop-down. Under Mono those reset calls leave in place a colour that was set explicitly on a ToolStrip, so the dark background stays on the menu strip. Reset is the obvious call to make, but it cannot be trusted there. I will assign SystemColors.Control and SystemColors.ControlText directly, both on the strip and on each DropDown. Those system colours are probably what a fresh strip shows, though I should confirm that on Mono.

The existing dark-theme test toggles the theme on and off and already checks form.BackColor against the light value. I'll also record menuStrip1.BackColor before toggling and assert it comes back to that value after the theme is turned off again, which pins down the Mono regression.